In TrainingManager, the lines that push the car along its local down direction first copy the Rigidbody velocity into a new Vector3, one component at a time, before adding the push. That copy is noise. It makes already long lines harder to read and suggests the velocity is being changed when it is not. The aim is a cleaner expression with exactly the same physics.

In two places in TrainingManager, the car gets 10 added along -Transform.up. One is the branch that sets forceone and resets relativeTorque. The other is the low-speed tap path, where velocity magnitude is under 2, forceone is false and tap is true. Both write the velocity as new Vector3(velocity.x, velocity.y, velocity.z) plus the offset. Vector3 is a value type, and reading Rigidbody.velocity already returns a copy, so rebuilding it from its own components adds nothing. I'll make both sites read the velocity directly and add -up * 10. The result is identical, and the surrounding forceone and relativeTorque logic stays as it is. I could also cache the Rigidbody in a field instead of calling GetComponent repeatedly, which the code plainly invites. That would be a separate behavioural-neutral refactor touching more lines, so I'm keeping this change narrow.

The same redundant pattern appears in FunCarController and FunCarControllerTrain for the jump pushes, and in HUDBar for the screen position. Those get the same simplification so the codebase stays consistent. There are no edge cases, since the math is unchanged. Any test only needs to check that the car's velocity after the push equals the prior velocity plus -up * 10.